The page's handlers for the host's progress, user-action-required and file-exists events are named as if they belonged to a `_WizardWindow` field. They are actually subscribed to `AppHost` events, so anyone reading or debugging the page is misled about where the callbacks come from. Please rename them to follow the usual source_Event convention. Behaviour must not change: progress, cancellation, error prompts and overwrite prompts should all work exactly as they do now.

In the constructor, the page subscribes three methods to `AppHost.Progress`, `AppHost.UserActionRequired` and `AppHost.FileExists`. The methods are named `_WizardWindow_Progress`, `_WizardWindow_UserActionRequired` and `_WizardWindow_FileExists`. That prefix suggests a wizard window object raises these events, but `AppHost` does. The names probably date from when the subscription lived elsewhere. The result is confusing and does not match the designer-style convention used for the radio button handlers, such as `rb_CheckedChanged`.

I am going with a pure rename to `AppHost_Progress`, `AppHost_UserActionRequired` and `AppHost_FileExists`, updating the three `+=` subscriptions to match. The bodies stay identical: the DoEvents pump and `_stop` check in Progress, the Yes/No prompt that sets cancel in UserActionRequired, and the `CustomMessageBox` in FileExists. The signatures stay the same, so they still fit `ProgressEventHandler`, `UserActionRequiredEventHandler` and `FileExistsEventHandler`. I am not switching to lambdas or method-group syntax. That would be a larger stylistic change, and lambdas would make unsubscribing awkward if `Dispose` or another part of the file detaches these handlers.

What else needs checking: any `-=` in `Dispose`, or anywhere else in the file, that still references the old names, because leaving one behind would fail to compile. I also need to check for reflection or string-based references to these names, which are unlikely for private methods. No other file should reference them since they are private. There is nothing new to test. A quick conversion run should confirm that progress updates, Stop-driven cancellation, the error prompt and the overwrite dialog all still fire.